Three things misbehave in the main controller. Each login subscribes the purchaser's store-initialised and purchase-completed handlers again, so one event runs its handler several times. The check on a saved purchase before it goes to the server looks only at the package name, so a purchase missing its product id or token is still processed. The rate-us popup appears while its scheduled date is still ahead and never once the date has passed. Each handler should run once per event, incomplete purchases should be dropped, and the popup should appear only when due.

Today the login path adds StoreControllerInited and PurcaseCompleated to the purchaser's StroreControllerInited and PurcaseCompleated events with += and never removes them first. The comment there already says each extra login adds another subscription until Dispose runs. I'll unsubscribe each handler just before subscribing it. That makes repeated logins harmless without needing a flag or a matching teardown on logout, and removing a handler that isn't attached does nothing, so the first login is unaffected. Panels such as GymPanel and BuildingSpeedUpSelectPanel get the same treatment, so the codebase ends up consistent.

In the purchase loop, the guard tests String.IsNullOrEmpty on packageName three times. It is clearly meant to cover three different fields, so I'll make the second and third tests check productId and token. The existing branch stays as it is: it marks the entry complete through PurcaseSaver so it can't block later queued purchases, and it shows the error popup. I'll update the comment to name all three fields.

The rate-us check parses the stored stamp unless it is "rated" and shows RateUsPopup when rateUsTime > DateTime.Now. That is the wrong way round for a "remind me later" date, so the comparison becomes <=. A stamp exactly equal to now then counts as due. Tests should cover four things: logging in twice produces one handler call per event, a purchase missing only its token or only its product id is removed from the saved list, and the popup shows for a past date but not for a future one.